The progress column in our grid misbehaves with real data. A cell bound to a decimal or long column, which is common with database sources, does not paint a bar at all and drops into the error path. The text in the bar is the raw value followed by "%", so it is only right when MaxValue is 100; with MaxValue 50, a value of 10 reads "10%" instead of "20%", which disagrees with the tooltip. The designer defaults shown for MidColor and EndColor are also wrong. Painting should also stop leaving GDI objects behind on every cell.

Today the paint method turns the cell value into an int with an unboxing cast. Null and DBNull become 0, but anything other than a boxed int, such as a decimal from a money column or a long, throws. The exception goes to the catch block, so the cell gets no bar, and probably an error message too. Switching to Convert.ToInt32 accepts any numeric type and keeps null and DBNull as 0. Decimals are rounded rather than truncated, which is fine for a progress display. A value too large for an int still throws and still ends up in the catch, the same as now.

The label is built from val followed by "%", while the tooltip already uses the fraction of MaxValue. I want the label to use the same fraction, so I will print percentage times 100 cast to int. That truncates, so 0.255 shows as "25%", which matches the tooltip example of 50 of 200 giving "25%". In ProgressBar mode, the bar width goes through Convert.ToInt32 before the label is drawn. With MaxValue 0, the percentage is Infinity or NaN, so that call throws first, as it does now. I am not changing the bar math. The rule that nothing clamps a value above MaxValue stays as it is.

Every paint allocates brushes that are never disposed. A new SolidBrush is created for the white track and another for the fill in both branches, and BGBrush, ForeBrush and the StringFormat sf are left for the finalizer. For the white track I will use the stock Brushes.White, which must not be disposed. I will create the colour brush once, use it in whichever branch runs, and dispose it together with BGBrush, ForeBrush and sf once the string has been drawn. Grid cells repaint constantly, so this matters.

The DefaultValue attributes on MidColor and EndColor both say "Red". They should say Yellow and PaleGreen. The field initializers for _midColor and _endColor probably already hold those colours, but I still need to check. If the attributes disagree with the real values, the designer treats the true defaults as changed and writes them into InitializeComponent. The focused colour defaults on the text box controls have the same mismatch, and AutoSelectText has a Color-typed default on a bool property. I will correct those alongside this.

The test should put two progress columns side by side, each 100 wide. One has MaxValue 50 and holds a decimal 10. The other keeps the default MaxValue and holds the int 20. Both are 20%, so after DrawToBitmap, every pixel inside the first cell, inset by a few pixels, should equal the pixel 100 to the right. That checks that the decimal painted a bar and that both labels read the same percentage. The test should also confirm that no message window appears during drawing, so a regression back into the catch is caught.